The test suites for different areas each build the login screen (DlgLogin) by hand, and the copies have drifted apart. The map test includes a myId field and the network test does not; one gives the login button a Text child and the other does not. The map tests also import the UI builder helpers from a map-specific location. The goal is one shared, faithful login screen that every area's tests use, so a scene change only has to be mirrored once.

In this map test I build a GameObject named DlgLogin with login, name, test and age buttons and three InputFields. I add the DlgLogin component and wire btnLogin, btnGiveName, btnTest, btnAgeTip, ipfMyName, ipfTempID and ipfMyID by Find. Then I hook up battleDlg and activate the object. The network login test does almost the same thing but leaves out myId and gives "login" a Text child. That drift is the problem. Each copy is a guess at the scene, and a missing field like ipfMyID would only show up as a null reference when some code path touches it.

I'll move the construction into a shared prefab builder alongside the existing shared Ui helpers, and switch the static import from Tests.Map.Ui to Tests.Shared.Ui. The builder returns the DlgLogin itself, not the GameObject, because callers want its fields. It builds the object inactive, so the caller still sets battleDlg before activating it. This ordering matters, because DlgLogin's startup probably reads battleDlg. So I activate through dlg.gameObject only after the assignment.

Other tiles such as Bonus, StuffItem, SkillItem and HeroItem belong in the same shared place, and the network and trial tests need updating too. The existing test flow should keep passing unchanged: clicking btnTest after a frame.